Several parts of the partial `Scenes` class each declare their own copies of the same small scene-building helpers. One makes a plain child object, one hides a component's object, and one makes blank sprite lists. These copies can drift apart. I want one shared copy used by every part, with every scene built exactly as it is today.

Today the builder methods in `Scenes` declare `Child` and `Hidden`, and some also `Sprites`, as local functions. Local functions are scoped to their method, so every part carries its own copy. One part's comment even says they are local so the other parts may reuse the names. The `Hidden` and `Sprites` bodies are identical everywhere. `Child` differs: one version takes `(name, parent, active)`, checks for a null parent and sets active. Another takes only `(name, parent)`, sets the parent without a check and leaves the object in its default state.

My plan is to drop every local copy and rely on a single shared member. The shared `Child` probably needs to accept the two-argument calls, such as the one in `Path`, with `active` defaulting to true, since a new `GameObject` starts active. Keeping the null-parent check is harmless for those callers. I have to remove all the local copies: a local function can hide a class member of the same name without any compile error, so a stray copy would quietly keep the old code alive.

The remaining parts not yet touched still need a look for their own copies. A test should confirm that the active states and parents of the built objects are unchanged, that pools still come out hidden, and that sprites are still named as the name, a space, then the index.